When the director deals a single on a character, the camera can end up behind a wall. If a box collider stands between the chosen camera spot and the character's eye, the shot shows the wall instead of the face. What's wanted: a blocked preferred side swings the shot to the mirror side, thirty degrees the other way. If the side is meant to be held, or both sides are walled, no shot is returned rather than a bad one. This behaviour needs a regression test.

A single is placed from a `Deal`: distance, angle off the subject's facing, and a few other parameters, plus a `HoldSide` flag. `Cinematographer.Single` turns that into a placement with an `Eye` and a `Side`. The trouble is occlusion. A placement is only good if the line from the camera eye to the subject's mount eye (`Camera.MountEye`) misses every collider except the subject's own. I want the side choice to depend on that line-of-sight check: try the preferred side first, and take the mirror only if it comes up `Clear`.

I'm keeping the check a plain segment test against colliders and skipping anything like a raycast through the full physics. I can state it as `Blocked` or `Clear` by subject id, so the subject's own body never counts as an obstruction. I also prefer returning null over nudging the camera closer or higher. A nudged camera changes the framing the deal asked for, while null lets the caller pick another shot. `HoldSide` has to be respected: when continuity demands a side, flipping is wrong, so a blocked held side also gives null.

The test should set up a subject (`Subject` must accept her via the persona component) and two tall box walls at x=±1, z=1.7. Spawn only the east one first. The expected placement then has `Side` of -1 with a clear eye, and `HoldSide` gives null. Then spawn the west wall and expect null. Finally, check `Blocked` directly: a point at (1,1,3) behind the wall is blocked, and (0,1,3) straight out is not.